The lock-log poller in the iLOQ integration does not do real polling. On every interval it asks iLOQ for the same fixed day, 26 to 27 October 2022, and ignores the start date it has cached. New lock events therefore never reach Security Expert. The loop also spins on the stopwatch between intervals and burns CPU. Each poll should fetch events from where the last one left off up to the present, and the service should not busy-wait while idle.

Right now `GetStartDateForLogs` reads the cached value under `LastStartDateTimeCacheKey`, throws the result away and returns a fixed 26 October 2022. The polling loop sets `end` to 27 October 2022. Every call to `_listener.GetLockLogs` therefore covers the same one-day window, and the cache that the storing logic keeps updating never affects the query. I'll return the cached value, falling back to `DateTime.Now` when nothing is cached. I'll also set `end` to `DateTime.Now`, so the window runs from the last stored point to the present. On the first run the window is roughly empty rather than reaching back into history, which seems like the right default for a live integration.

For the CPU problem, the `while (!IsCancellationRequested)` loop only checks `HasPollingValueElapsed` and spins. I'll put a `Thread.Sleep(100)` at the top of each pass instead of restructuring the loop around a timer. That keeps the stopwatch logic as it is, and the same fix is going into the other service loop. The sleep makes interval checks and the cancellation check react up to 100 ms late, which is acceptable. It's worth confirming that `RetrieveItem` returns a nullable `DateTime` so the `??` fallback compiles. A test should show that consecutive polls move the window forward using the stored end or start, and that an empty cache gives a start near now.